The daily "collect energy" missions still refer to the energy refill slots as morning, noon and afternoon. The energy system now treats them as three numbered renewal times rather than fixed times of day. The mission progress for the three daily energy missions has to keep reading the correct slot so players can complete and claim them.

In MissionDataManager, the progress check gives each of e_dailyAddEnergy1, e_dailyAddEnergy2 and e_dailyAddEnergy3 a current count. It gets that count by asking EnergyMgr.Instance.GetTimeOver for one EN_TASKENERGY value, which today is Morning, Noon or Afternoon. The slots are becoming generic numbered renewal times, probably because the refill hours are no longer tied to a fixed time of day. The old member names therefore stop describing them, and once the enum changes they stop compiling. I could keep the old names as aliases, but that would hide the rename and keep the misleading time-of-day wording. Instead I map the missions by position: mission 1 goes to the first renewal time, 2 to the second, 3 to the third. That keeps the existing mission order.

The remaining work is a search. Other places that still use the old EN_TASKENERGY names need a look, most likely in EnergyMgr itself and in any energy UI. A test should set up a new player and check that each daily energy mission reports the GetTimeOver value of its own slot and no other slot. It should also check that claiming one slot leaves the other two missions unchanged.